Bin tag assignment with a Nordic (NUR) reader fails on the first scan. That scan is meant to read the bin tag and the flag tag together, but the reader rejects two tags as too many. Both tags should be accepted and stored on that scan, as they already are with the Zebra reader.

In the Nordic single-tag round, any inventory with more than one tag counts as too many. It resets mSingleTagFoundCount and goes down the multiple-tags path. Only a count of exactly 1 fetches FetchTagAt(true, 0), stores its EPC through storeValidRfids and finishes the round. For bin tag assignment, the first scan must capture both the bin tag and the flag tag, so a valid reading is always treated as an error. I'll make the "too many" limit depend on scanNumber: up to 2 tags on the first scan, 1 on later scans. The accepted branch then covers any positive count. It loops over every found tag, fetching each by index, storing its EPC, and setting mModel/nurTag. It still beeps once and ends the round once.

One edge case: on scan 1 a single tag is still accepted, so the downstream logic probably needs to handle a missing flag tag. I should check how storeValidRfids orders its stored tags, because nurTag ends up as the last tag fetched. The A12 bin-tag test should run for both ZEBRA and NORDIC. It adds two tags, scans, removes the flag tag, and scans again, then checks that the bin and the flag subtype reach the server.